In Endless mode, the crystals picked up during a run are lost when the player leaves for the main menu or taps Complete. Restarting already keeps them. The main-menu exit and the Complete button should also add the run's crystals to the wallet's gold, so players keep what they earned.

Today LoadMainMenu unpauses through PauseController, resets Time.timeScale to 1, clamps a negative Wallet.Gold to zero and loads MainSceneController. It never credits _model.CrystalsCollected, so anything gathered in the run disappears. The fix is to add the run's crystals to the AppController wallet's Gold, the same way restart is described as doing, and to do it before the clamp. That order matters when gold is already negative: the crystals offset the debt first, and only the result gets floored at zero. I'll keep the existing MonoSingleton access rather than refactor it here.

The Complete button handler in the other controller has the same gap. It needs the same credit, taken from its _hudController.Model, before it calls SceneLoader. Tests should crash or finish a run after collecting crystals, take each exit, and check that the saved wallet (Wallet.Deserialize) holds the starting gold plus the crystals, with no exceptions. A further case should check the clamp when starting gold is negative.